The static field that holds the civilians' health for the current point is a float, but its name carries the integer prefix. A doc comment has to warn readers about the mismatch. Please give it a name that matches its type, following the f-prefix convention already used by f_CiviliansHealth and f_HealthVal. Every reader and writer should use the new name, and behaviour should not change.

StaticVariables declares m_iPeopleHealth as a float with a default of 200f. Its doc comment admits it is a float despite the i_ prefix. In this file, LevelData copies the active point's f_CiviliansHealth into it at scene start, and again whenever the level moves on to the next point. The LevelDataAtPosition summary refers to it by name as well. The problem is purely one of naming: the Hungarian-style prefix misstates the type. Anyone doing arithmetic with it, such as the health-bar division in UIManager, has to check the declaration to know it is not integer division.

I am renaming the field to m_fPeopleHealth rather than changing its type. f_CiviliansHealth is a float, and the bar scale divides by this value, so an int would lose meaning. I will update both assignments and the XML summary here. Elsewhere, HumanAnimationController's Start, the two UIManager spots that reset the civilian's health and bar scale, and the gameplay test assertion also need the new name. The caveat in the StaticVariables comment can then be dropped. Since it is a static field and not serialized, no scene or prefab data refers to it by name. The existing test asserting the value is 100 after Play should keep passing under the new name, which confirms the copy from LevelData is unchanged.